Several test classes each carry their own private copies of the same small helpers for reading a save. The copies fetch the user row, the item rows or the hero rows, count items, or set a column on the user row. They are nearly identical and have started to drift: one test opens and closes the local DB by hand, while others go through Saves.Change. I want one shared way to read and tweak save state that every test class uses, so the copies go away. Test behaviour and assertions must stay exactly as they are.

In this test class I keep three private static helpers for reading a save. SavedUser wraps DBUserInfoManager.GetUserInfo with the device identifier inside Saves.Change. SavedItems does the same with GetUserItems. SavedHero fetches GetUserNpcs and then picks the single row with the given id. One test also writes heroawardlevel straight through DBUserInfoManager.UpdateInfo on "UserInfoTable", keyed on level = 1, inside Saves.Change. Other test classes carry their own Items, Npcs and ItemCount helpers, and one opens and closes the local DB by hand after Engine.Reset. That is the same logic in several places with small differences.

The cause is that, for reading a save, Saves only offered Change and Info, so each class grew its own readers. The fix is to give Saves public Items, Npcs, ItemCount and SetUser next to the existing Info. That way every class reads the save the same way, through Change. SetUser only packages the UpdateInfo call I already write by hand, with the same table, the same level = 1 key and the same trailing true argument, so the row it touches does not change.

This file already uses nothing from Saves statically, so I add `using static Tests.Saves`. That lets me call Info, Items, Npcs and SetUser unqualified, and the call sites keep reading the way they do now. SavedUser becomes Info(dir), which is the same body Saves.Info already has. SavedItems becomes Items(dir). I keep SavedHero because picking a hero by id is local to this file and reads well in the asserts, but its body becomes Npcs(dir).Single(...). I could move SavedHero into Saves too, but nothing else needs a hero-by-id lookup, so it stays here. The existing Saves.InMainCity and Saves.Change calls keep their qualifier, which is harmless.

One thing to watch is name clashes. With the static import, a local variable named items sits next to calls to Items(dir) in the level-gift test. C# tells them apart by case, so `int items = Items(dir).Count` is fine. I also need to make sure no member left in this class shadows Info or Items. Another edge case: each call to Info or Items does its own Change round-trip. In the level-gift test, the count taken before the run and the count taken after are two separate reads, as they were before. So the arithmetic behind items + 1 still compares a fresh read each time.

Other classes need the same cleanup. The boot test swaps its manual OpenLocalDB/CloseLocalDB block for Saves.Info and Saves.Items, and its UpdateInfo call for Saves.SetUser. The pet test drops its private Npcs and ItemCount. The compose tests drop their private Items and Npcs. The private Opened helpers in those classes give way to a shared Screen on Fights, which takes the full "name(Clone)" form, so those call sites need the suffix added. Hinted also moves out of the pet test. I should check that nothing else in the project still calls the removed private helpers, and that the new Saves.ItemCount returns the same sum over itemnum for a matching itemid as the old copy did.

No new test is needed, because this is a pure refactor. The suite itself is the check. The equip/unequip equipheroid asserts, the coin and hero-level asserts after levelling, the level-gift coin, gold, heroawardlevel and item-count asserts, and the already-given gift test all have to pass unchanged. That confirms the shared readers return the same rows as the local copies did.